When two users generate a joining report at the same moment, both write the same PDF in TempPhotos. One user can then download the other person's report. Each user's generated joining report should stay their own, even when others generate reports concurrently.

Right now the joining report page writes its PDF to a single fixed name, jt.pdf, under TempPhotos, using FileMode.Create. It then stores that same name in Session["receiptno"], which is presumably what the download step reads. Because every request targets the same path, a second user's report overwrites the first one's before the first user fetches it. The cause is the shared filename. Scoping the name by Session.SessionID fixes it with little effort: the session already exists, and the receiptno value already flows through the session. A random GUID would also give unique names, but it would create a new file on every click, whereas a per-session name lets a user overwrite only their own previous report. Repeated generation within one session still overwrites, which is fine.

The offer letter (ao) and the certificates pages (sc, rl) write fixed names the same way, so they need the same treatment. The file path and the receiptno value must always stay in sync. Tests should run two sessions with different IDs and check that each session's file holds its own data. They should also check that generating the second report leaves the first user's file intact.